Across the codebase, ordinary methods, constructors and property getters carry an attribute that forbids the JIT from inlining them. This happens in the cancellation token type, in many small event-args classes, in data holders and in a few helpers. None of these members has a documented reason to be kept out of line. The marking stops the runtime from optimising trivial accessors such as WaitHandle and IsCancellationRequested, and it clutters the source. I want the attribute gone wherever it has no purpose, along with any using directives that only existed to support it. Observable behaviour must stay the same.

Right now the CancellationToken type marks most of its members with MethodImpl(MethodImplOptions.NoInlining). That covers the constructor, the WaitHandle and IsCancellationRequested getters, the three Register overloads and the static WaitForCancel. The getters are one-liners: one returns mCancelEvent and the other calls WaitOne(0, false). Forcing a real call on them only adds cost. The same attribute sits on empty or near-empty constructors elsewhere, for example InvalidHashException, SearchEngine, DownloadErrorCode and CdRom, and on the empty SettingsWatcher handlers. The pattern looks blanket rather than deliberate.

The attribute has no effect on semantics. It only changes JIT code generation, so removing it leaves the logic of every member as it is. The one case that could care is code that depends on stack frames, such as GetCallingAssembly, stack-trace inspection or reflection that assumes a frame exists. Nothing in these bodies does that. Register builds an Action<EventArgs> wrapper, invokes it immediately if cancellation already happened, and returns a registration. WaitForCancel waits on the event. Still, the rest of the project needs a quick search for callers that walk the stack, to confirm none of them relies on these frames.

I could wrap the attribute in a conditional or leave it on the "hot" members. Neither choice has a justification, because nothing explains why any of these members needs it. Removing it everywhere is simpler and consistent. In files that imported System.Runtime.CompilerServices only for this attribute, the using directive goes as well. Before deleting each import I check the file for other uses of that namespace, such as CallerMemberName or InternalsVisibleTo. Where the attribute was fully qualified, nothing else needs to change.

Tests should confirm that behaviour is unchanged. Register on an already-cancelled token invokes the callback synchronously. Register on a live token invokes it once cancellation occurs. Disposing the returned registration unsubscribes that same wrapper. WaitForCancel returns quietly on timeout and throws only when cancelled with throwOnCancel true. The default-value constructors, for instance the -1 and -200 codes in the event args, should keep their values.